A few local variables and one tuple field still use snake_case or cryptic names, such as a bold font family variable in the pixel font helper, a download counter with a trailing underscore, and a mote colour field called C. This is unlike the camelCase used elsewhere in the code. They should read consistently with no change in behaviour.

In the Pixel font helper, the method that builds a Silkscreen font looks for a second Silkscreen family, meaning one whose name differs from the regular face. That family is stored in a local named bold_family. If bold is requested and that family exists, the method uses it with a regular style. Otherwise it falls back to the regular family and synthesises bold with FontStyle.Bold. The logic is fine. Only the name breaks the camelCase used for locals such as pixels and silkscreen.

I'll rename it to boldFamily in all four places it appears. The rest of the expression stays as it is, including the ReferenceEquals and name checks and the Segoe UI fallback above it. The same cleanup goes through the other files: done_, in_, was_registering and the tuple element C get descriptive camelCase or PascalCase names. The behaviour is unchanged, so no new test is needed beyond a successful compile. Existing rendering of bold text should look the same.